When I restore a backup from another of my watches onto the connected watch, its system units come across. My workout and profile units stay as before, so the app shows one unit system while the watch uses the other. After a restore, my units should follow the restored settings.

In RestoreWatchListViewModel, a restore writes the chosen backup's settings onto the connected watch. It then clears SettingsManagerValueSetter.isPropertyChanged, calls SyncWatchSettings and returns true. Nothing updates the user's own units. The other place that changes units, the settings page's unit picker, updates the current user in DBManager, saves the profile through WebService.SaveProfileAsync and publishes a UnitsChangeMessage. That logic lives inline there. I don't want to copy it into the restore path. I'll move it into a protected SaveUserUnits(int systemUnits) on the shared base view model, which maps metric system units to UserInfo.Unit.Metric and anything else to Imperial. The picker then calls it with its units value.

In the restore flow I call SaveUserUnits with settings.Get_settings_globalflags_systemunits() once the settings are in place and before syncing. If there is no current user, only the message goes out. A test should start with the user set to metric, restore a backup, and check that the stored user's units and the profile follow the restored settings.